Under Mono, picking a script file for a fluon configuration from the property grid does not work. The file name editor fails to show a dialog, and even when a name is chosen the grid does not register the change. The script's name and settings are then not applied. Choosing a script file should work the same way on Mono as it does on .NET.

Right now EditValue in ScriptFileNamePropertyEditor hands the work to base.EditValue of FileNameEditor, takes the dialog result, and keeps only the bare name through Path.GetFileNameWithoutExtension. Mono's FileNameEditor has no EditValue, so I cannot rely on the base class. I will open the dialog myself, as FileNameEditor does: create an OpenFileDialog seeded with the current value, let InitializeDialog set its filter, and use ofd.FileName only when ShowDialog returns OK. Otherwise I fall back to the old value. A cancel then keeps the previous name and does not produce an empty one.

The second problem is harder. The editor applies the script's configuration itself through SetNewScriptConfigurationInFluonConfiguration, and that probably writes the new name into the property already. Mono's grid only reports a change when the returned value differs from the property's value, so it would see nothing. Before returning, I will put the previous value back through propertyContext.PropertyDescriptor.SetValue, targeting the container if there is one and the fluon configuration otherwise. The grid then sets the new name as it does under .NET. A test should check that choosing a file reports a change, and that cancel leaves the name unchanged.